Bowl transfer recipe steps load incorrectly on machines whose system locale uses a comma as the decimal separator. The transfer percentage and the bowl fill levels saved in the recipe XML (for example "0.5") either come back as the wrong number or fail to parse, which stops the rest of the load. Recipes should load the same way on every machine, whatever the locale, so that files can be shared between users.

When the bowl transfer step loads, it reads four numeric attributes from the XML child: the transfer percentage, the "to" bowl fill before the transfer, the "from" bowl fill before the transfer, and the "to" bowl fill after it. Each value goes through plain float.Parse, which uses the current thread culture. On a German or French locale, "0.5" is not read as one half. The period is probably taken as a group separator or rejected, so the value comes out wrong or the parse throws. The existing comment already says a throw aborts the rest of the load. The stored format should not depend on the machine, so the fix is to parse with CultureInfo.InvariantCulture, which needs a System.Globalization using.

I am keeping float.Parse rather than switching to TryParse. Changing how malformed text is handled is a separate decision, and malformed values still throw as before, as the comment says. The comment's wording about culture needs updating so it matches the new behaviour. The writing side also needs a look: if the save code formats floats with the current culture, files saved under a comma locale would hold "0,5", which the invariant parse would not read as 0.5. That code should probably format with the invariant culture too. A test should set the current culture to something like de-DE, load a step whose attributes are "0.5", and check that all four fields are exactly 0.5.